Changes made in the settings window, such as ticking the ten-players box, stay on the phone only. The server never learns the player's system settings, so they are lost there. Each change should go to the server with the complete set of settings.

Today SettingCommand answers the settings request from SettingData on the phone, a frame later. It sends only the hook settings through SettingProxy, and the hooking state goes to the main screen's hook icon. Nothing passes a changed system setting to the server. The setting panel probably already raises a notification named "sEditSetting" with the SettingVO as its body, and no command handles it, so I route that case to SettingProxy. I keep the command thin, like the hooking cases around it. The class comment also needs updating to say that a change is sent to the server too.

In the proxy, Proto11406402 carries one field per setting. Its field names match SettingVO's fields, so I copy each field by name with reflection instead of writing out twenty-seven assignments. This breaks if a proto field has no same-named field on SettingVO, so that match needs checking. The test should click the ten-players box and expect 11406402 with isShowTenPlayer true and isShowTwentyPlayer false.